The local-cache sync methods use misleading variable names: the table handle is called `utilities` and each row is `outil`/`outilmen`, names that seem carried over from some other entity. This makes the drop-then-insert logic hard to follow. Rename them so each name says what it holds, with no change in behavior.

In the method that refreshes the notes table, a `Notas` instance named `utilities` serves only as the table handle. It is used for `DropTable` and then for `Insert` inside the loop. Each row is built as a new `Notas` called `outil`. Neither name tells a reader which one is the table and which one is a row. That matters here because the comments say every `new Notas()` runs CreateTable, and that is how the dropped table gets recreated. So the difference between the handle and the row objects carries real meaning. I'll rename them to `tablaNotas` and `filaNota`, in Spanish to match the existing comments.

This is purely a rename. The constructors, the drop, the loop, the insert calls and the `return null` all stay as they are. The same misleading names turn up in sibling data classes: the Exams sync, the Notas query loop, and the News insert. I'll rename those too so the pattern is consistent. A test isn't really needed beyond confirming that it compiles and the existing sync still fills the tables.